OBBEBEXRudderRuleBase is declared in more than one source file, each time as a plain static class, so the parts clash and the project does not build. The class should be one type whose members can live in several files. The rule-base sources should also stop importing namespaces they never use.

This file opens OBBEBEXRudderRuleBase as a plain public static class in GALDALOR.Nauticus.RuleInprocService.RuleBase. At least one other file in that namespace opens the same class and holds the TestRules region. Two non-partial declarations of one type cannot compile together. The fix is to mark every declaration partial so the compiler merges them. The other option, folding everything into one file, would mix the test rules into this file for no gain. Each declaration needs the same modifiers: public static partial. Any other part of the class I have not yet checked needs the same change, or the build still breaks.

I am also dropping the using directives that nothing in this file needs: Utilities, PluginInterfaces, PruneableObjectModel and RuleInput. I keep Clients and OBBEBEX.Sigma.ModelCore. The companion rule-base files get the same cleanup. A clean build is the check, together with a call to OBBEBEX_Pt3_Ch14_Sec1_5_3_4_t confirming its outputs stay the same.